The UccAPI library does not build. The hang-up path passes an argument name that RemoveVideoIfRequired does not have. Some call sites probably give only the call id. The client also has nowhere to keep the soft phone account's password, in the encrypted form the password helper decrypts.

The client class is split across several files, and the pieces no longer agree. Another file of the class still declares many of the same fields this file already holds, such as m_busyLightWrapper, m_sipClient and m_activeUciCalls. Its copy of m_currentVideoCallUciCallId has an empty-string initializer that this file's declaration lacks. The hang-up branch calls RemoveVideoIfRequired with a `redial: true` named argument, but the parameter is `isFromHangup`. I will drop the duplicate block from the other file and keep these declarations as the single source. I will carry the string.Empty initializer over, so the field does not quietly change from empty to null. The IsNullOrEmpty guard in RemoveVideoIfRequired covers both values, but the `==` comparison with a call id elsewhere could behave differently.

I will fix the hang-up call to use `isFromHangup: true`. I will also give `isFromHangup` a default of false, because other callers probably pass only the call id. Overloading is the other choice, but a default keeps it to one method. For the soft phone password, I will add an internal property that holds the value in the encrypted form that PasswordEncryption.Decrypt reads. It defaults to empty, meaning no password. A test should check that RemoveVideoIfRequired does nothing when no video call is active.